In the invoicing screen's grid, the completion date column does not show or accept dates in the "yyyy.MM.dd." form the rest of the application uses. The year-first pattern, the matching input mask and the first-full-week numbering rule have been set up, but not on the date editor itself, so the cell falls back to default formatting. Users get inconsistent, possibly locale-dependent dates and input that is not masked. The cell should display, edit and mask dates as "yyyy.MM.dd." and use first-full-week week numbering.

The designer code for the completion date column's repository date editor, completionDateColumnEdit, places the display format, edit format, edit mask and week number rule on its CalendarTimeProperties. That sub-object configures the time-editing part of the calendar dropdown, and CalendarTimeEditing is explicitly turned off just before it. So those settings probably never affect what the grid cell renders or how typed input is parsed. The "yyyy.MM.dd." pattern ends up in the wrong place, and the cell uses default date formatting.

The fix is to set the same four values directly on completionDateColumnEdit: DisplayFormat, EditFormat, Mask.EditMask and WeekNumberRule. The format types stay DateTime. The Combo buttons added to both the editor and its CalendarTimeProperties stay as they are, and so do the disabled CalendarTimeEditing flag and the Name assignment. I could instead turn on CalendarTimeEditing so the existing settings take effect, but that adds time editing the column does not need and still leaves the cell text unformatted. Setting formats in code outside the designer method would also be possible, but this file is designer-maintained, so I'd rather keep the values where the designer serializes them.

The trailing dot in the pattern has to work both as a display format and as a mask, so typing a full date has to be accepted without an extra literal getting in the way. Empty or null dates should still show blank. Other date columns in this form or elsewhere may have the same misplacement, which still needs a look. A test should bind a known date and assert that the cell text reads as "yyyy.MM.dd.". It should also enter a date through the editor and confirm it parses to the same value.